The helpers used throughout Module1 have unreadable names, so it is hard to tell what scaling calls do. In particular, the native three-argument routine that multiplies one value by another and divides by a third appears everywhere as ᜀ, and so does a separate double-rounding helper. I want these calls to read by what they do, so the extent and scale code is understandable and reviewable.

Today the extent loop takes the first record whose function word is 524 and reads its unsigned 16-bit parameters at bytes 8 and 6. It scales them through ᜀ with 300 and 2540 and writes them into the two extent ints. Scale forms value * factor and percent * 100 as unchecked 32-bit products, then passes them to the same ᜀ. That name is an extern native declaration taking three ints and returning an int, and it is used as a multiply-then-divide. The name MulDiv says exactly that. Elsewhere ᜀ is also overloaded as a managed rounding helper taking a double, so one glyph means two unrelated things, and only the parameter types tell them apart.

I am renaming the extern to MulDiv and the double overload to Round, rather than wrapping them, so call sites keep the same arguments and behaviour. Every use in this file's extent and Scale code, plus the uses in the other Module1 parts (ScaleValue, the 2540 field setup, the 1440 bounds sizing), has to switch in the same step or the build breaks. The doc comments mentioning ᜀ need updating too. Renaming an extern can change which native entry point it binds to, so I still need to check how that binding is resolved. A test should pin the extent values for a known 524 record and Scale's wrapping behaviour for large inputs, and confirm they are unchanged.